The universal tag picker fails to list recipe fields and table fields. When a recipe or table is expanded, building the list of prefixed field names throws instead of filling the list. The picker should show those prefixed field names the same way it shows other tags.

Both branches do the same thing. For the recipe, they select the RecipeField rows by RECIPE_Id. For the table, they select the Field rows by Table_Id. Each then builds a LINQ query of sPrefix & drField("Source") or sPrefix & drField("Name"), and hands it to returnValue.AddRange. The indexer returns Object, so the concatenation is late-bound and the query is typed as an enumerable of Object, not of String. returnValue is probably a List(Of String). An enumerable of Object cannot be converted to an enumerable of String at run time, so AddRange probably fails with an invalid cast as soon as a recipe or table has fields.

The smallest fix is to convert the column value with CStr inside the Select. That gives the query String elements and leaves the filtering and prefixing alone. I could instead convert the whole sequence with Cast(Of String) or a loop, but CStr per item keeps each line intact. A null Source or Name would still fail, so that needs a look. A test should open the picker on a config with a recipe and a table. It should check that the returned list holds each prefixed field name.